When a card's flip-back animation stops before the per-frame check sees it finish, the fallback path still decrements the open-card count and tells the base the item is hidden. This can leave the open-card count and the base's idea of which items are hidden wrong. Only the reveal should get this catch-up; a stopped flip-back should be left alone.

Right now the "just continue" branch looks at the Reveal animation state's speed. At speed 1 it treats the reveal as done: it clears mFlipping, logs RevealEnd and sends OnItemReveal with _ID. At any other speed it assumes a flip-back has ended: it clears mFlipping, decrements pNumOpen and sends OnItemHide. The reveal catch-up makes sense, because the base needs OnItemReveal to go on. The flip-back half probably runs when the hide is already reported elsewhere, or when the flip-back was cut short on purpose. Then pNumOpen drops twice or goes negative, and the base hears OnItemHide for an item it still counts as open. I still need to check where else pNumOpen is decremented before I am sure.

So I will remove the else branch outright rather than add a guard to it, and keep the reveal path as it is. I will update the comment to mention only OnItemReveal. A test should reveal and flip back items, stop a flip-back before Update notices, and check that pNumOpen and the number of OnItemHide messages stay consistent.